The `ExportHelper` method that turns a compression setting into a PDF image quality value is named as if it sets something, but it only computes and returns a number. The name misleads readers at every capture and export call site. It should be renamed so it reads as the query it is, with no change in behaviour.

`ExportHelper.SetPDFQuality` takes an `Enums.Compression` value, starts from a quality of 75, adjusts it in a switch and returns the result. Nothing is stored anywhere. Callers, including this one in the multi-crop save loop, pass the returned value straight into `ImageProcessHelper.ImageOutput`, `SaveImage` or `ConvertPdfHelper.Processing`. A "Set" prefix suggests a side effect on some shared state, and that is misleading. I am renaming it to `GetPDFQuality` rather than adding a new method alongside it, because two names for one mapping would only spread the confusion. I am also keeping the logic identical so the rename carries no behavioural risk.

Because the method is public and static, every call site has to change with it. That covers this view model, the other capture and export view models, and the two internal calls in `ExportHelper` itself. The build will flag any I miss. Several callers invoke it inside a PDF branch and ignore the result before saving at 100. The new name makes that plain, and those spots still need a separate look. A test should confirm that each compression type still maps to the same quality as before.